Several test classes each carry their own private copy of the same helpers: one that builds a fake game-server reply, one that looks up the server's localized text, and wait helpers. The copies drift apart and clutter the tests. The test suite should use one shared set of these helpers so each test reads only its intent.

In this test class there is a static Reply method. It builds an OperationResponse with a Parameters dictionary, sets CTP_TAG to the response code, and copies in the key/value pairs. A fish-room test class has a protected copy of the same method, plus WaitGone. Another class builds a balance-update response by hand. Others define their own Text(key) over Server.Texts, and one has its own WaitUntil with a fixed 5-second limit. Because of these copies, files import System.Collections.Generic, System.Diagnostics and ExitGames.Client.Photon only to serve them.

I plan to move Reply, Text, WaitGone and WaitUntil into the shared base class the tests inherit from, and give WaitUntil an optional timeout. Then I delete the local copies and their now-unused usings. Here the popup check becomes Text("LOST_CONNECTION"). The shared Text reads the server's Texts, so the assertions should see the same strings as before. No test should change meaning. They should all compile and pass as they did.